When a trailing stop is dragged on the chart, the offset is measured from the average open price of the same-instrument positions on the order's account. It should be measured from the market side of the order instead: the ask for a buy, the bid for a sell. The old basis gives a distance of zero when no position exists, and a wrong distance otherwise.

Right now GetRelatedPositions returns the Position2 list for the order's instrument on its account, taken from the account's DataCache. CalculateTrailingDistance then averages their open prices by amount and returns ticks (MinDelta) from that average. A trailing offset should really be the gap between the order and the market. Positions are the wrong input for that, so the helper only needs to pass the order's accounts along. I'm changing GetRelatedPositions to return a List<Account> holding just the order's own account, or an empty list when there is none. CalculateTrailingDistance will take that list, but the list does not change the result.

The quote is GetLastQuote(ValidForMarket), falling back to LastQuote. For SideBuy I use AskSpread, otherwise BidSpread. It returns 0 when there is no quote, when that price is NaN, or when MinDelta is not positive. Every caller of GetRelatedPositions and CalculateTrailingDistance still needs a look, because both signatures change. The close-similar-positions path in particular must now take positions per account. Tests should pin down a buy measured from the ask and a sell from the bid, the zero result for a missing quote, a NaN price and a zero tick size, and rounding to whole ticks.